The level places a Cyclops and two Makhai by hand, ahead of the hero, and they just stand there. Instead the level should flow: an intro, then attack waves that lead to a level-complete state. That gives play a beginning, progression and an end.

Right now the level setup, after wiring the spawner's spawn point, flock and hero prefabs, instantiates a Cyclops at (0, 0, 6) and two copies of the Makhai prefab at (-5, 0, 4) and (5, 0, 4), all turned 180 degrees to face the hero. Nothing drives them in phases, nothing respawns them, and there is no completion. I want to replace these hand-placed instances with a single call that builds the level's flow, including its waves. It takes the same flock the hero spawner uses, so spawned enemies join it.

Keeping the flow in its own class rather than growing this method keeps level geometry separate from pacing. It also puts everything under one root object that tests can remove. The level tests currently remove enemies by destroying each AI brain's combatant. They need to change to remove that root instead. When enemies are kept, they need to wait until the first wave has spawned. Tests should pin down the phase order through to CompleteLevel.